Splash, pain, impact and springboard sound calls identify their sounds in several ways: different enums, raw numbers such as 9, 10 and 11, and loose volume literals. The splash tier names also don't match the splash size they play for. I want one consistent, readable set of sound names and volumes so sounds are easy to tune and hard to mix up.

The splash code picks one of three tiers with strict comparisons. Above mediumSplashThreshold it plays GameSound.MediumSplash at 0.4f. Above smallSplashThreshold it plays SmallSplash at 0.6f. Otherwise it plays SoftSplash at 0.4f. So the biggest splash is labelled "medium" and the middle one "small", which is confusing to read. Elsewhere the diver's joint-break handlers pass raw ids {9, 10, 11}. The springboard uses SoundTag.Spring, and the level code casts a Sounds enum. Every volume is an inline literal.

I'll move these calls to one shared catalog of names and volumes. Each splash tier will then read as large, medium or small, matching the thresholds. I'll keep the threshold checks exactly as they are. Only the sound identity and the volume source change. The catalog volumes should probably carry over the old values, but that needs checking, because the middle tier used 0.6f and the others 0.4f.

SoundPlayer.Play still needs a look. Some level code still passes (int)SoundType, so it probably has to accept both forms. A test should confirm that each splash tier resolves to the intended sound and volume, and that the pain-sound arrays still map to the same clips as 9, 10 and 11.